The StoreDataV2 WCF service does not build. Its operations are spread over several source files, and each file declares StoreDataV2 as a complete class. Each one repeats the ServiceBehavior attribute and the shared fields (redisCache, client, and in some files dataService or priceMechanismCenter). Some files also refer to the generated proxy types in ways that no longer resolve cleanly, and the interface file points at a proxy namespace that is wrong. Please make the service compile as one class again, without changing any operation signature that clients depend on.

In this file, StoreDataV2 is declared as a standalone class with its own ServiceBehavior(IncludeExceptionDetailInFaults = true) attribute. It also has its own static redisCache and dataService and an instance client field. Several other files declare the same class the same way. The compiler therefore sees many full definitions of one type, along with duplicated members and attributes. The fix is to make every piece a partial class, and the interface partial as well. The shared state then has to be declared exactly once, with the attribute applied once. That single home is probably a file that isn't in this set, and I still need to confirm it exists.

Two of the copies initialise redisCache differently: one uses a CacheFactory Redis cache, the other uses RedisCacheHelper.Redis. dataService is created as a new IDataApiClient. When I consolidate, I have to choose one initialiser deliberately and make sure the statics are still set before any operation runs. Methods here assign client on each call through VerificationHelp, so sharing that field across the partials keeps today's behaviour.

For types, this file reaches into the proxy through partial qualification, ICyteVexDataApiServiceReference.X, relying on the using of zbs_Client_References. I'll replace that with explicit using aliases for ReqWinProductListCondition, ResWinProductListCondition and ResWinProductListConditionModel, which probably clash with same-named types from another imported namespace. Then ProductListCondition and the WcfBaseEntity casts can use short names without ambiguity. The other files need the same treatment.

A successful build is the main check. I also want to confirm that the hosted service still reports exception detail in faults, and that the ProductListCondition contract still exposes the same proxy types.